In the mail notification count helper, the local accumulator is called `num`, which says nothing about what it holds. Nearby mail code has the same problem with a mail list variable called `list`. Rename these locals so each says what it holds, making the mail-count logic easier to read and review. Behaviour must not change.

GetCount reads the private `type` field from the handle and picks a branch per NotifyType. ActivityState and ActiveWarn assign only the read count. TaskPush assigns the read count plus the attachment count. MonthlyActiity adds the read count plus the attachment count to the starting zero with `+=`. The result goes into `num`, which is returned if positive and otherwise 0. The name `num` tells a reader nothing. I'm renaming it to `count`, which matches the `count` accumulator already used in GetAttachmentCount. Elsewhere I'm renaming the `list` locals holding MailManager.getList() to `mails`.

This is a pure rename. I'm leaving the odd `+=` in the monthly branch alone: it starts from zero, so it behaves the same as `=`, and changing it would go beyond a rename. The same goes for the redundant `> 0` guard and the misspelled enum member. Existing tests should pass unchanged. The thing to pin down is that each notify type still returns the same count, and that an unknown type returns 0.